In the auto-size layout pass, the control's preferred size is held in a local named `space`. The name suggests free room, not the size the control wants, so the anchor math is hard to follow. Rename it to describe what it holds, without changing any behaviour.

In the AutoSize branch, the code calls `control.GetPreferredSize(control.Size)` and stores the result in `space`. It then uses `space` in three places. It adds the width difference to `DistRight` unless the anchor is Right without Left. It adds the height difference to `DistBottom` under the matching Top/Bottom rule. Finally it passes `space.Width` and `space.Height` to `SetBounds`. A reader sees `space` and thinks of leftover room, which misreads the sign of `control.Width - space.Width`. The comment says a shrink from 100 to 80 adds 20, and that only makes sense once you know the value is the target size.

I'll rename it to `preferredSize`, matching the method it comes from. Other files are getting similar one-name renames, so this belongs with that cleanup. The anchor conditions, the arithmetic and the `SetBounds` call stay the same. No new test is needed; the existing auto-size layout behaviour should be unaffected.